When the player's remaining purchase allowance for guild dungeon attack times is small, lowering the chosen count below one resets it to 1 without checking the cap. The count can then exceed what is left to buy. The chosen count should never exceed the remaining allowance.

Right now `m_buyTimeNum` gets `num` added, and then an if/else-if chain clamps it. If the result is at or below 1, it is set to 1 and the upper-bound branch never runs. So when `GuildManager.m_alreadyBuyTime + 1` already exceeds `m_maxBuyTime`, a decrement leaves the count at 1 even though the cap says it should be lower. The cause is that the two clamps are mutually exclusive when they should apply in sequence. I'll turn the `else if` into a separate `if`, so the floor of 1 applies first and the cap always gets the final say. I'll also update the summary comment to describe that order. The pricing and diamond trimming that follow should be left as they are.

There is one edge case. If the allowance is fully used, the cap now wins and sets the count to `m_maxBuyTime - m_alreadyBuyTime`, which could be 0 or negative. I need to check how the price summation and the buy button handle that value. A test should cover these cases: decrementing with a remaining allowance of 1, incrementing past the cap, normal steps in between, and an exhausted allowance.